A bare "today" in a date field's minimum or maximum setting currently rejects any date other than the current day. So min "today" blocks tomorrow and max "today" blocks yesterday. Users expect "today" as a minimum to mean "today or later" and as a maximum to mean "today or earlier", the same way the offset forms already act as bounds.

In both DoMinDateCalcValidation and DoMaxDateCalcValidation, the operator left after stripping "[today]" or "today" can be empty. When it is, the code formats mindate and DateTime.Now as yyyy-MM-dd strings and fails the check unless they are equal. That makes a bound into an equality test, which is the bug. The branches with offsets such as today.AddDays(-7) or today.AddDays(30) already treat the value as a bound. The bare case should match them.

I'll compare mindate.Date to DateTime.Now.Date directly. The min branch fails when the date is earlier, and the max branch fails when it is later. Using .Date still drops the time of day, as the string comparison did, and the same-day case still passes in both directions. I'll rewrite the comments too, since they currently describe the equality behaviour. In the tests, the old assertions that expect min "today" to reject tomorrow and max "today" to reject yesterday must flip. New tests should check that min rejects yesterday and that max, using the bracketed form, rejects tomorrow.